The logistics geocoding response model declares its own copies of the geocoding shapes: address component, bounds, location and geometry. These probably duplicate types that already exist in the shared mapping library. I want the response to reuse the shared definitions so there is one source of truth and no ambiguous type names.

Right now this file holds GetLatitudeLongitudeResponse plus four helper classes: AddressComponent, Bounds, Location and Geometry. Location has only a constructor that takes lat and lng, so a deserializer has to bind through those parameters. Geometry holds a location, a location_type and two Bounds boxes, viewport and bounds, which may be null. The shared CALVONO.Common.Mapas namespace probably already defines equivalent types. Keeping local copies means the two drift apart, and any file that imports both namespaces hits name clashes. So I delete the local classes and add a using for CALVONO.Common.Mapas. I leave the response's own properties as they are.

Before doing that I need to check that the shared types really have the same property names (lat/lng, long_name/short_name, northeast/southwest, location_type, viewport) and constructor shape, or deserialization will quietly drop fields. I also need to check other code that refers to these types through this namespace. A test should deserialize a sample geocoding payload and confirm that location lat and lng come through, and that a missing bounds stays null.